When a query through DB.GetDataTable succeeds but matches no rows, callers should still get back a DataTable that carries the query's columns, so that they can bind grids or read column names without special-casing empty results. Right now nothing pins this down, so an empty result could lose its schema unnoticed.

The empty-query case in GetDataTable_and_QueryFld_on_empty_and_failed_queries runs "select * from SYS_DEPT" with a code that matches nothing. It only checks the returned success flag and that dt.Rows.Count is 0. An empty DataTable without any columns would pass it just as well, which is exactly the case I want to rule out. So I extend the empty case to also report dt.Columns[0].ColumnName and expect "True 0 Trans_ID".

With select *, column 0 depends on the table layout, so I switch to a query that selects one named column, Trans_ID, from Seek_Medical_Advice_Record, filtered by Trans_ID=@C with "none". That makes the first column's name fixed. I still need to check that this table exists under the ProjSystem connection in the test database, and that Trans_ID can be compared with a string parameter. If it cannot, the query fails and the flag turns False for the wrong reason. The QueryFld segments stay as they are, still using SYS_DEPT, so the rest of the expected string is unchanged.